Once a graph document is opened, Edit > Undo and Redo and File > Save should act on that active document. Opening the document must not change what the tool panel shows: a tool shown just before, such as Progress, should stay as the active tool.

I am routing Undo, Redo and Save through the shell's CommandRouter so they reach the document that is active. That puts weight on how the shell tracks focus. The graph tests go through ShellViewModel. There, opening an InheritanceGraphViewModel has to make it the ActiveLayoutItem so the handlers find it. I suspect that if I tie "active" to whatever was focused last, or let document activation reset the tool, the Progress panel shown just before would lose its place as ActiveTool.

I want two separate ideas. One is the layout item that has focus, which command targeting follows. The other is the tool last shown in the tool panel, which only ShowTool should change. I need to check each place the shell sets ActiveTool and ActiveLayoutItem. The test calls ShowTool(_progress), then opens a graph. It checks that ActiveLayoutItem is the graph and ActiveTool is still _progress. It then sets CloseWithoutAsking and closes the graph, so the graph is not left open in _shell.